The desk controllers (album, composer, gift) live in the fenvavik.iDesk namespace alongside shared iDesk infrastructure, and there is no single-step way to build a controller from its appearance and localization settings. The product controllers should sit in their own photo-products albums namespace, and each should be constructible directly from its appearance and localization.

The gift controller file declares its types in fenvavik.iDesk and relies on that namespace for shared types it uses. I'm moving it to PhotoProducts.Albums, the same as the album and composer controllers, the appearance and localization classes, the state event types and the state enums. Moving it means it no longer sits inside fenvavik.iDesk, so it needs an explicit using fenvavik.iDesk to keep resolving whatever shared types it still needs from there. Callers that fully qualify fenvavik.iDesk.* controller names, such as the album form and ModeloIDeskComposer, have to switch to PhotoProducts.Albums.

I'm also adding a constructor taking iDeskGiftAppearance and iDeskGiftLocalization that just calls InitializeApplication, which matches the pattern for the album and composer controllers rather than making callers construct and then initialize in two steps. iDeskGiftAppearance has to exist as a type in the new namespace for this to compile. A test should build a gift controller through this constructor and check it comes out initialized, and that existing code still compiles against the new namespace.